The bit button properties dialog describes view modes and image types with enum names that do not say what they mean. "No Image" is stored as the Device image type, a picture is called UserDefine, and the button view is ViewNormal. Other dialogs and the part serializer are moving to one descriptive set of names, so this dialog has to name the same states they do. Otherwise its checks on image type and view mode may not match what the rest of the code writes. Behaviour should stay the same: No Image still disables the ON/OFF text buttons, and default settings still do not count as Advanced.

This handler checks the image type in three places to decide whether the ON and OFF text buttons are available. They are EnabledDisableOnOffTextBtn, the per-keystroke check that repeats it, and EnableDisableOnOffTextBtnOnViewSwitchingMethodRadioBtnCheck. All three treat eImageType.Device as "no image". The radio-button handler writes Device when No Image is chosen. When Button or Device is chosen, it keeps UserDefine and otherwise falls back to E_STANDARD_IMAGE. For view mode, SetButtonState and the validation fallback write eViewMode.ViewNormal, and the Advanced-visited check compares against ViewNormal.

The problem is that this vocabulary no longer matches the code around it. The serializer now writes E_NO_IMAGE when library byte 1 comes with view mode E_NOIMAGE, and E_PICTURE_IMAGE for library 3. It also sets view mode to E_NOIMAGE or E_BUTTON depending on m_nPartsLibraryID_OFF. The shared multifunction-button base handler uses E_NOIMAGE and E_DEVICE, and it compares against E_STANDARD_IMAGE and E_PICTURE_IMAGE. If this dialog keeps Device, UserDefine and ViewNormal, it is probably testing values the loader never produces. A loaded no-image part would then not disable its text buttons, and a loaded button might always look Advanced. It is also hard to read: a no-image state named Device sits next to a real Device view-switching radio button.

My plan is to rename the members in this file only. ViewNormal becomes E_BUTTON, Device becomes E_NO_IMAGE, and UserDefine becomes E_PICTURE_IMAGE. The logic stays exactly as it is. I could instead add compatibility aliases to the enums so the old names keep working. That would leave two names for one state, which is the confusion that caused this. I also considered folding the three copies of the no-image check into one helper. That would change structure in a change that should be a plain rename, and the comment says the keystroke copy is kept in step on purpose. So I leave all three as they are and make sure every one of them now tests E_NO_IMAGE.

The comments need the same care. The radio handler's comments explain that "Device left by No Image" becomes Standard and that No Image is stored as Device. Both must name E_NO_IMAGE, or the next reader will be misled again. The fallback ternary keeps E_PICTURE_IMAGE and otherwise writes E_STANDARD_IMAGE. That means going from No Image back to Button or Device still resets to Standard, and a picture survives a switch between Button and Device. In EnableDisableOnOffTextBtnOnViewSwitchingMethodRadioBtnCheck, the picture branch still disables the OFF/ON controls.

I still need to check one thing. Wherever this dialog copies its local CDC back or compares it with saved data, the enum's numeric values must line up with what the serializer maps. That is probably handled in the enum definition, but I should confirm it. I also need to search for any other place that still uses the old member names for bit buttons.

A test should do the following. Load a part whose OFF library ID is 0 with library byte 1, open the dialog, and check that both text buttons are disabled. Load a default button and check that IsAdvancedPropVisited stays false. Select No Image and check that ImageType becomes E_NO_IMAGE and setByStateChkBx is cleared. Select Button after that and check that ImageType becomes E_STANDARD_IMAGE. Check that a picture image is still E_PICTURE_IMAGE after switching to Device. Finally, check that the validation fallback leaves ViewMode as E_BUTTON with Write set to 1.